When a live score's home or away club is matched against the live league table, the team index comes out wrong. It is taken from the row above the club, and a club in the first row is never matched at all. Each side should map to its own table row.

The loop walks seLiveTable and compares each row's clubID with the homeClubID and awayClubID of seLiveScores[index]. Today the match is skipped when i is 0. When it does match, homeTeamIndex and awayTeamIndex get seLiveTable[i - 1].currentPosition, the position of the club one row up. So the top club never gets an index and keeps whatever value it had before the loop. Every other club gets its neighbour's position, which is off by one row and also mixes in the currentPosition field rather than a table index.

I will drop the i != 0 guard and assign i directly. The name says "index", and the top row then works without special handling. Using seLiveTable[i].currentPosition is the other option, but it might not equal the row index. Code that later uses homeTeamIndex and awayTeamIndex to look up seLiveTable probably expects a row index, so I still need to check those uses. A test should pin down that a club in row 0 resolves to 0 and that a club in row n resolves to n for both home and away.